The Ok and Cancel tests for the user settings form each spell out the same edits by hand (user name, auto-reply radio button, server text), and the two copies have drifted. The Cancel test types "relay.local" while the Ok test types "  relay.local  ". Both tests should make exactly the same edits, so that the only difference between them is which button gets pressed.

Right now Ok_ReportsAndAppliesEachChange and Cancel_LeavesTheValuesAsTheyWere each call Open() and then repeat four steps. They set userNameTextBox to "李四", click openAutoReplyRadioButton, set textBoxServer, and click okBTN or cancelBtn. The server value differs between them: Ok uses padded whitespace and Cancel does not. That means Cancel is not discarding the same input that Ok applies, and the copied steps can keep drifting apart.

I'll add a private helper, EditAndPress, next to Find<T>. It does the three edits using the padded server value and then clicks the button named by its argument. Each test calls it with its own button name. I'm not turning the pair into a single theory, because the two tests check different outcomes. Ok checks that UserInfoChanged is true and that m_User.UserName is "李四". Cancel checks that UserInfoChanged and AutoReplyChanged are false. So only the arrange-and-act part is shared. For Cancel, the padded server text is the stronger case: whitespace that Ok would have to deal with still has to leave everything untouched after Cancel. The assertions themselves stay as they are. The two tests should now differ only in the button they pass and in what they assert.